The GesFincas import has its folders hardcoded as literal drive paths. The destination is "C:\Alsanex\Comunbox\Importados\GesFincas\" and the supplier files come from "C:\IesaPrgs\Gesfincas\DATOS\". Any install that uses a different location breaks the import. These locations should be defined in one central place alongside the application's other paths, so they can change without editing the import logic.

Right now the "comunidades" and "proveedores" branches each build `newpath` from the same literal import folder and create it if it is missing. The "proveedores" branch also copies persocon.dbf and persocon.fpt from a fixed GesFincas DATOS folder, and its comment says so. The same literals appear in two branches, and other parts of the app are moving their hardcoded paths, such as the UkcBox executable, its installer, the certificates folder and download URLs, onto static members of `Program`. I will follow that pattern and add `Program.carpeta_importados_gesfincas` and `Program.carpeta_datos_gesfincas`, rather than a local constant in this file, so all locations live together.

The main edge case is separators. The old source paths were full literals in which the file name directly followed the DATOS folder's trailing backslash. So `carpeta_datos_gesfincas` must keep its trailing backslash, because I concatenate it with "persocon.dbf". The destination keeps the existing `newpath + "\\..."` form, which gives a doubled separator that Windows tolerates. I still need to check that both `Program` fields exist and are initialised before this code runs. A test should confirm that both tables are copied into the configured folder and that the folder is created when it is absent.